The SMS audit report and the SMS history form are two near-identical forms. Both show a grid of sent text messages, newest first, filtered to the current company. One narrows the list to a customer. The other narrows it to a work order or a transaction. Any fix or column change has to be made twice, and the two can drift apart. The history form should reuse the report's list and loading logic. It must still show nothing when no work order or transaction is set, while the report keeps listing the whole company when no customer is given.

Today SmsAuditReportForm keeps a _customerCode. LoadAudits always filters by CompanyCode and adds a CustomerCode clause only when that code is non-zero. SmsHistoryForm is a separate XtraForm with its own grid and its own _keyColumn/_keyId pair. Its LoadHistory runs the same company-filtered query, sorted by descending TimeStamp, but adds a clause on whichever column is set. It returns early when no key column is set.

The report's logic is a special case of the history form's. So I generalise the report to hold an EntityColumn and an id, with a protected SetKey that the subclass can call. SetCustomerCode then calls SetKey on CustomerCodeEntityColumn, but only when the code is non-zero. That keeps the old behaviour: a zero code meant "whole company". The one real difference is what happens with no key at all. The report lists everything; the history form must list nothing. I express that with a protected virtual ListsWithoutKey that defaults to true and that SmsHistoryForm overrides to false.

SmsHistoryForm then derives from the report. It drops its own grid, constructor and LoadHistory, and keeps only SetWorkOrder and SetTransaction (now calling SetKey) plus its caption text. Its previous constructor set its own title, size and columns. I still need to check what the report's constructor sets for those, since the history form now inherits it. Tests should pin down four cases. The report with a zero customer code lists all company messages. A non-zero code filters by customer. The history form with no key loads nothing. A work order or transaction key filters by the matching column.